When saving the receipt of ordered items that have no receipt yet, the cut-budget detail shown after the save has no way to tell which copies were actually received in this save. It also lacks the unit's remaining balance for each policy it reports. The invoice price is also sent to the database as text rather than as a number. Staff need the post-save budget detail to cover exactly the copies just received and to show each unit's balance. Prices should be stored as proper numeric values.

The save loop goes through the grid rows and branches per item. Both branches insert a row into lib_acqexamine and then update lib_acqitem. The first branch is the path where the copy is received. In both branches the PRICE parameter gets the raw string from the ColInvoicePrice1 cell. Oracle then has to convert that string implicitly, which can depend on session number formats. I'll wrap it in CDbl in both branches so the parameter carries a numeric value matching the PRICE column. If the cell is empty or not numeric, CDbl will throw. The existing code probably validates prices earlier, but I still need to check that.

The main need is the budget detail shown after the save. Right now nothing records which acqitemids went down the received branch. After the update of lib_acqitem in that branch, I'll add it.ToString to rList. That gives the later detail display exactly the received copies and leaves out the ones handled by the other branch. The ItemID string used in the cut-budget query looks like it covers all processed items, so it isn't the right source.

rList has to be declared and initialised before the loop, as a list of strings. Whatever displays the cut detail then has to consume it. That may live in this class or another file, so I need to trace it. If no copies are received, the list stays empty, and the display should cope with that rather than build an empty IN clause.

For the balance, the cut-budget query selects from lib_acqunitpolicy as uc and groups by the upid, budget and unit columns. Adding uc.balance to the select also means adding it to the group by, or Oracle rejects the query. Balance is per policy row, so the grouping shouldn't split into extra rows as long as the upid, budget and unit combination already identifies one policy row. dt_UPID will then carry a balance column for the detail view.

A test should save a mix of received and non-received rows and check that rList holds only the received acqitemids. It should check that the PRICE stored in lib_acqexamine equals the numeric grid value, including decimals. It should also check that dt_UPID has the same row count as before, now with a balance column.